The test that checks recovery from a corrupted host save builds its backup by leaving and rejoining the world once more. That round trip is indirect and probably no longer how a backup comes to exist. The test should get its backup from the game's own world save, then still prove the backup is used.

Right now the test starts "HostBroken", skips a day with "lf skip 1", then leaves and starts the world again. It asserts Day >= 1 as proof that the state was loaded from a file, and leaves again. Only after that second leave does it overwrite the single HostBroken_*.json with "{ not json" and check that a restart still gives Day >= 1. The first leave/start cycle exists only so that the final leave rotates a copy that already holds the skipped day into the backup. That ties the test to a rotation path that probably now follows the game's world save rather than every leave.

I plan to replace the extra cycle with a direct WorldStart.Save() right after the skip. That way the save made on leaving keeps a backup taken after the skip. The comment about a new seed starting on day 0 moves down to the assertion that runs after the file is corrupted, and it now says the day came from the backup. The Single() on the data directory must still find exactly one main file. The later history/ fallback step stays as it is. The test pins down that a corrupt main file falls back to a backup that holds the skipped day, not to a fresh world at day 0.